The XML writers for parameters take their DataView argument under the name `targetGrid`. That makes it look like a grid control when it is a data view, and the helper methods in the related parameter-editing code have the same kind of misleading local names. Readers of these methods should see names that say what the value is. Behaviour must not change.

`WriteXmlParametersFromXceedGrid` and `WriteXmlRowsFromXceedGrid` both take a `DataView` called `targetGrid`. The only thing done with it is reading `targetGrid.Table.Rows`, and each row is matched on `DataRow.RowState`. Nothing grid-related happens, so the parameter name points readers at the wrong kind of object. The existing comment already notes that the loop walks `Table.Rows`, which means the view's filter and sort do not apply. A name like `dataView` fits that comment better. I will rename the parameter in both signatures, in the one use inside the row loop, and in the forwarding call from the parameters method to the rows method.

I am keeping the "FromXceedGrid" method names. Renaming methods would mean updating callers elsewhere, and this is meant to be a local rename only. The same cleanup is happening in the sibling component: `GridEventEnabled(bool boolean)` becomes `enabled`, and `pos1`/`pos2`/`temp` in the list-view move-up and move-down handlers become `newIndex`/`selectedItem`. There are no edge cases because no logic changes. A test only needs to confirm that the generated XML is byte-identical before and after for added, modified and deleted rows.